The union rank award entry shows the wrong rewards. The last of the remaining rewards after the personal one never shows. When the pool already holds more reward items than are needed, every item gets hidden, even the ones just filled. All rewards should display and only the unused extras should be hidden.

In UnionRankAwardItem, the first reward goes to m_PesonaReward and is removed from the list, and count is set to the remaining list.Count. The fill loop stops at count - 1, so the final reward never reaches an item. Then, when count is below m_awardItemList.Count, count is reset to the pool size and the hide loop starts at 0. That deactivates every pooled LadderRewardItem, including the ones just initialised. Both problems are plain off-by-one and wrong-start-index errors.

The fix is for the fill loop to run to count and for the hide loop to start at list.Count, which still holds the number of shown rewards after count is overwritten. I keep the existing pooling through PoolManager instead of clearing and rebuilding the pool. The companion ConsumeRankRewardItem has the same hide-everything bug and gets a matching fix. A test should cover a list equal in size to the pool, a smaller list after a larger one, and the one-reward case where only the personal reward appears.